Under Mono on Linux, the wizard cannot find or show the order logo images stored in the brand's common data folder under clientmanager/orderimages. The path is built with a Windows backslash, and libgdiplus only opens '/'-separated paths. The logo folder should resolve correctly on both Windows and Linux so that a picked logo can be listed and previewed.

Here the folder is built by passing the brand's common data directory and the literal "clientmanager\\orderimages" to Path.Combine, and the result goes into a DirectoryInfo. Path.Combine only joins the pieces. The backslash inside the second argument is kept as is. On Windows that is fine. On Linux the result ends in a segment that libgdiplus cannot open, because it handles only '/' separators. The files saved into that folder come from the helper that builds the same path in the explorer control, so the two must agree.

I'll pass "clientmanager" and "orderimages" as separate arguments so Path.Combine adds the platform's own separator. I'm choosing this over swapping in a forward slash or calling Replace, because it needs no platform check. The same fix goes into the other place that builds this path. A test should pick a logo through the explorer, confirm that Bottom.png is saved shrunk under clientmanager/orderimages, and check that it can be previewed and then removed by reset.